When the device reports a failing total status (anything other than "1") but sends no error list, the sequence status still shows "1". Callers then take a failed operation for a success. The device's failing total status should always reach the sequence status. Error entries should still be copied whenever an error list is present, as they are today.

Today AddErrorInfo does everything under one condition. The message status must be non-null, its TotalStatus must differ from "1", and both ErrorInfoList and ErrorInfoList.StatusErrorInfo must be non-null. Only then does it copy TotalStatus into sequenceStatusInfo and append the error entries. The comment in that block says callers detect failure by checking for "1" afterward. So if a device returns a non-"1" TotalStatus with a null ErrorInfoList or a null StatusErrorInfo, the caller's "1" stays in place and the failure goes unnoticed. The cause is that the total status copy depends on the error list being present, and the two concerns don't need each other.

I'll split the condition into two checks. The first copies TotalStatus whenever the message status is non-null and not "1". The second keeps the original full condition and covers only the lazy creation of the list and the appending of entries. Loosening the first check alone would let the entry code dereference a null list, so keeping two separate guards is cleaner than nesting null checks. A null messageStatusInfo still leaves everything untouched, and a "1" status still changes nothing. I'll update the doc comment to match. Tests should cover a non-"1" status with a null ErrorInfoList, a non-"1" status with a null StatusErrorInfo, the full case where entries are appended, and a "1" status that leaves the sequence status unchanged.